The Analyze page and the Maintenance page each carry their own copy of the image-provider choice. Each has the list of configured providers, the selected provider, the status text, the busy flag and the logic that rebuilds the list when the configuration changes. The two copies are identical today. Any fix or tweak to how providers are listed, reselected or reported has to be made twice, and sooner or later the copies will drift apart. I want this behaviour to live in one place that both pages share, with no change in what either page does or exposes.

Right now MeasureViewModel and DeviceCalibrationViewModel both derive from BindableBase, and each declares the same members: ImageProviders, SelectedImageProvider, StatusText and IsBusy, plus OnConfiguredProvidersChanged. OnConfiguredProvidersChanged remembers the selected label, rebuilds the collection from ImageProviderConfigViewModel.CreateConfiguredImageProviders() and reselects the provider whose label matches. Each constructor also fills ImageProviders from that same factory. The XML comments say MainWindowViewModel listens for SelectedImageProvider by name and mirrors StatusText and IsBusy by name. So the property names and their change notifications are a contract that has to survive the move.

I'll pull all of this into an abstract base, ImageProviderPageViewModel, which derives from BindableBase and fills the collection in a protected parameterless constructor. Both pages will inherit from it. An interface would not remove the duplicated bodies. Composition, with a helper object held by each page, would change the binding paths and the names MainWindowViewModel relies on. Inheritance keeps every public member where XAML and MainWindowViewModel expect it.

For DeviceCalibrationViewModel, only TabIndex and the constructor are left. The constructor still takes IEventAggregator, because MainWindowViewModel passes it in, but its body becomes empty since the base constructor fills the list. After that the Prism.Mvvm, OBNELIN.Marker.Plugin, System, System.Collections.ObjectModel and System.Linq usings are unused and can go. Prism.Events stays for the parameter type. MeasureViewModel gets the same treatment and keeps its RayguideDialogService parameter.

OnConfiguredProvidersChanged stays public with the same signature. That way whatever subscribes it to the configuration-changed event still binds to it unchanged, though I'll check the subscription sites to be sure. The edge cases carry over as they are. When nothing was selected, or the selected label no longer exists, FirstOrDefault sets the selection to null. When a label appears more than once, the first match wins. A test should show three things for both pages: the list is filled right after construction; after a configuration change the selection keeps the same label when that label survives and becomes null when it does not; and PropertyChanged still fires with the names SelectedImageProvider, StatusText and IsBusy. That is what MainWindowViewModel depends on.